Calls to the QI engine pass the distribution type as bare integers: 1 for normal, and in other places 2, 3 and 4. Nothing says which distribution a number means, so code is hard to read and a wrong code slips through easily. The code should name the distribution it requests.

In this file, two inputs set DistributionCode to the literal 1: the ProcessCapabilityNormalInput and the DistributionTestNormalInput. Both mean "normal distribution", but only the input type name hints at that. Other screens do the same, and the distribution-test code also hardcodes 2, 3 and 4 for exponential, lognormal and Weibull. I want one named source for these codes. The QIEngineWrapper.Models.Enums namespace offers QI_DISTIBUTION_CODE with QI_DIST_NORMAL and related members. I will use that instead of defining local constants, so the values come from the wrapper that talks to the engine. The spelling "DISTIBUTION" is odd, but I keep it as it is.

DistributionCode stays an int, so each site casts the enum with (int). That only holds if QI_DIST_NORMAL really equals 1 and the other members match 2, 3 and 4, and I still need to confirm that in the enum. Every file that uses the enum needs the using directive, and I should search for any other literal codes I have not converted. A test should check that the request sent to the engine still carries the value 1 for normal.